When the approach arrow is drawn for a connection, and the first leg carries more than one exit movement, the network view fails. Looking up that leg's single vehicle movement throws, because several movements match. Such a leg should display correctly. The approach arrow should fall back to the leg's overall output, as it already does when the leg has no matching movement.

Today, when leg 1 connects straight to leg 2 on an on-route approach with no pedestrian movements, the code looks for leg 1's vehicle OD movement with SingleOrDefault over Output_movement_vehicle_ods. It reads from the assignment scheme's outputset when AssignScheme is set, and otherwise from the site's own SiteOutputset. SingleOrDefault returns null when nothing matches, but it throws as soon as two movements share Leg1. A leg with several exits produces exactly that. The intended behaviour is probably that movVehOD1Output stays null in that case, so the arrow uses leg1Output. The code right after this already fetches leg1Output for that purpose.

I will filter with Where in both branches and accept the result only when the count is exactly one. When there is no outputset at all the sequence is null, so the count check needs a null-conditional. FirstOrDefault would silently pick an arbitrary exit, and that would misrepresent the approach, so I won't use it. The comment will note that multiple exits are handled like the no-movement case. Other places that use SingleOrDefault on movements may have the same problem and still need a look. A test should cover zero, one and two matching movements and check that the two-movement case no longer throws.